Calling SearchForArtist to look up artists wipes out the current grouped search results and overwrites SearchTerm as a side effect. An artist lookup should leave the existing search state untouched, so the results the user is viewing stay intact.

Right now SearchForArtist starts by calling Clear(), then assigns SearchTerm = searchTerm, and passes the SearchTerm property to MusicClient.SearchAsync. The doc comment even admits it empties the grouped results. So any caller doing a quick artist lookup destroys the main search state it probably never meant to touch. Because it doesn't take the semaphore, that clearing can also race with a Search in progress. I'll drop both the Clear() and the SearchTerm assignment, and pass the searchTerm parameter straight to SearchAsync. That makes the method a self-contained lookup that only returns its list.

The null-return contract stays as is: null for an empty term, a failed call or no matching artists. I'll update the summary to say the grouped results and SearchTerm stay untouched. Callers that relied on the clearing still need a look. A test should run a Search, then call SearchForArtist with a different term, and assert that the groups and SearchTerm are unchanged.